The unloading screen doesn't yet work against the weighing database. Staff at the factory need to see which weighed loads bound for the factory are still waiting to be unloaded. They need to look an order up by its ticket, either typed in or scanned from the release ticket's ITF-14 barcode. They also need to mark the load as unloaded once it is done. Without this, nobody on the factory side can tell what is pending or confirm that a load was received. Database errors should produce a clear message instead of breaking the screen.

The form already has the pieces around this work. There is a public `teste` string and a ticket box that gets cleared and reselected after the "Você acabou de fechar a descarga desse produto!" message. There is a grid, `DgvDescarga`, and text boxes for driver, plate and product. What it lacks are the routines that read and write `cd_inf_peso`. So I'm adding three database routines to the form and importing `MySql.Data.MySqlClient`: one lists pending unloads, one looks up a single order, and one closes it.

For the list, I want rows where `destino` is "FÁBRICA" and `status` is "Aguardando", ordered by `Codigo`. The grid gets cleared and refilled with code, driver, plate, product, gross weight, invoice number and status. I'm following the pattern the rest of the project is moving to, like `PListaTicket` and `PSalvaPesagem`. That means the shared `db_con` from the variables module, a parameterized `MySqlCommand`, a reader, and `db_con.Close()` in `Finally`, so a failure never leaves the shared connection open for the next routine. If the list fails, I stop `Timer2` before showing the message. That timer probably drives a periodic refresh, and I don't want the same error box popping up on every tick; I should still confirm that is its role.

The ticket input is the tricky part. A barcode reader types the full ITF-14 value, which is 14 digits including the check digit. Someone typing the ticket enters just the number. I'm putting that rule in one small function that takes the first 13 characters when the text is exactly 14 long, and otherwise returns it as is. Both the lookup and the update use it, so they can never disagree on which row they mean. This assumes a real ticket number never reaches 14 characters when typed by hand. I should check that against how ticket codes are issued.

The lookup fills driver, plate and product, and stores the row's status in `teste` so the caller can tell whether the load is already unloaded. When no row matches, it clears the ticket, driver, plate and product boxes and sets `teste` to an empty string. That way a stale status from an earlier search can't let someone close the wrong load. The update sets `status` to "Descarregado" for the resolved code. Whoever calls it still has to check `teste` first, and probably refresh the list afterwards so the closed load drops off. The click and timer handlers need a look to make sure they call these in that order.

A test should pin down several things. The list shows only factory-bound orders that are still waiting, in code order. A 14-digit scan and the matching 13-digit typed code find the same order. An unknown ticket clears the fields and leaves `teste` empty. Closing an order sets it to "Descarregado" and removes it from the next listing. And when the connection fails, each routine shows its message and leaves `db_con` closed.